The receipt form fails to build when no receipt is loaded, because the text boxes read the receipt's fields to fill their initial values. The form should still render with empty fields when no receipt is present, rather than crashing.

The ReceiptEvent text box builds its initializer with Value cast straight from this.Model.FenlalioReceiverReceipt.Value.ReceiptEvent. It does this even though the node-id step just after it already checks for a present receipt. With FenlalioReceiverReceipt empty, reading .Value probably throws while the form is being built. The ValueNode lambda is deferred, so it is not read at this point and can stay unchanged. I will keep the object-initializer form and use a HasValue ternary that gives null when the receipt is missing. This keeps the assignment in the same place. The alternative is to move the assignment into the later guarded block. That would also require the event to be non-null and enabled, so a disabled event would lose its initial text.

The same unguarded read appears in sibling builders for BuyerCompany, DocumentDescription, DocumentReference, UserThatExecute, Scope and DocumentType. Each of them needs the same guard. The SentenceType span key in the translator grid has the same unguarded read and needs the same guard. A test should build the form with an empty receipt, then check that no exception occurs and that each of these text boxes has a null Value. It should also check that a present receipt still fills ReceiptEvent.